The avatar panel code that handles voice-chat icons and the rank/skill layout is hard to follow. Its locals have names like state1, state2, scaleRoots, avSkT and the misspelled sclae, and none of them say what they hold. Anyone changing when the voice icons appear, or how the labels are spaced, has to work out the meaning again each time. Please give these variables names that describe their role, so the visibility rules and layout maths read plainly. Nothing the player sees should change: icon visibility and every position and scale must stay exactly as they are.

Three places in MultiAvatarPanel decide voice-chat visibility, and each one stores its condition in a local called state1. In the first method, state1 combines the per-slot voiceChatEnabled flag, GameEngine.Instance.VoiceChatEnabled and containsValidPlayer. When it is true, voiceChatParent is shown and voiceChatOn is hidden. The indicator method adds the incoming state to the same three flags and passes the result to voiceChatIndicator.SetActive. SetVoiceChatListening computes state1 as "chat is usable" and state2 as "state and usable", then branches on them. The same name means something slightly different in each method, and state2 gives no hint that it means a player is talking.

My plan is to name each boolean for its meaning in its own method rather than settle on one shared name. In the icon method the value decides whether the icons show, so I'll call it iconsShown. In the indicator method it is simply whether the indicator is visible, so shown. In SetVoiceChatListening the two values are chatUsable and speaking, which matches the existing comment: On while someone speaks, Off when chat is usable but silent. A single helper property for the three-flag check is tempting because it appears three times. But that changes structure as well as names, and I want this pass to be clearly behaviour-neutral, so I'm leaving it out for now.

The layout method has the same problem in both branches. scaleRoots holds the avatarRank lossyScale.x, clamped at 0.01 so the division can't blow up. scale is its reciprocal and turns renderer bounds back into local units. I'll rename scaleRoots to worldScale so the pair reads as world scale and its inverse. avSkT is the parent transform of avatarSkill, so it becomes skillParent. sclae is a misspelling of the local-scale vector that flips the voice icon, so it becomes iconScale. The offsets stay exactly as they are: the right branch's -0.14 and 0.8 and its 1-unit gap past the name, and the left branch's 0.4 and 0.2 steps and its 1-unit gap before the name. The x scale stays at 1 on the right and -1 on the left.

For edge cases, the only thing I need to watch is that each rename covers every use inside its own scope. Both layout branches declare their own worldScale, scale, pos and b, so renaming them in one branch must not leave a stale name in the other. The left branch's chain of subtractions from posX uses worldScale four times, and every one has to move over. In SetVoiceChatListening, the speaking branch still calls voiceChatOn.SetActive(state) and voiceChatOff.SetActive(!state). Since speaking implies state, that still turns On on and Off off.

Nothing outside these methods refers to the locals, so no callers change. The same kind of cleanup probably makes sense in nearby panels that have similarly opaque temporaries, such as a local that picks a win/lose label index or streak counters named with a "Back" suffix. I'll go through them in the same sweep, but each one needs its own read to confirm the rename matches what the value really does.

Any test should confirm that behaviour has not moved at all. Voice-icon visibility should come out the same for every combination of the slot flag, the global flag, a valid player and the speaking state. The layout should leave avatarSkill's parent, playerRank, avatarSkill, playerSkill and voiceChatParent at the same positions, with the same icon x scale on both sides. A scale close to zero should still be caught by the 0.01 clamp.